The scan client's startup still relies on the old trace-listener and form types. Those types are moving elsewhere or being renamed across the portal libraries, so the client no longer lines up with them. Startup should keep writing rotated logs to the user's vallalia logs folder with 30 days kept. When the user signs in as a Sachbearbeiter, the scan-and-save window should open.

Right now startup builds a LogFileTraceListener from Vallalia.Common.OsTools.Io. It points at ApplicationData\vallalia\logs, passes the name "ASPClient", then calls RotateLogs(30) as a separate step before adding the listener to Trace.Listeners. The shared libraries are being reorganised: namespaces are tidied and type references qualified in the portal connection code, and a Vallalia.System using is dropped. So I point this call at Vallalia.Diagnostics.LogFileTraceListener. As I read it, that constructor takes the folder and the retention of 30 directly, so the separate rotate call goes away. It has no "ASPClient" argument, which means I still need to check how that class names its log files.

The second point is the Sachbearbeiter branch. It currently creates frm_Sachbearbeiter. I switch it to frm_ScanAndSave, built with the same autenticatDlg, with OnApplicationMessageReceived still wired to the single-instance manager's ApplicationMessageReceived. That means the new form has to expose the same constructor and handler. For a check, start the app once and confirm that a log file appears in that folder and that older files are rotated out. Then log in as a Sachbearbeiter and confirm the scan form opens and reacts to a second-instance message.